The TabsResult control's DisplayShowLogCommand setting has no visible effect once the control is created. Setting it to False in XAML, or changing it at runtime, should hide the show-log command in the results tabs, and setting it back to True should show it again.

DisplayShowLogCommand is registered on TabsResult as a Boolean dependency property whose FrameworkPropertyMetadata only gives a default of True, with no change callback. Any code that reads the value probably runs once, at construction or template time, so a value that arrives later from XAML or a binding never reaches the command's visibility. I want to register a shared OnDisplayShowLogCommandChanged callback in the same metadata, keeping the default of True. The callback casts the sender to TabsResult and updates the show-log command's visibility from the new value.

A plain CLR setter won't work, because WPF bindings and XAML skip the wrapper and set the value through SetValue. I still need to check where the command is created. If the element doesn't exist yet when the callback fires, the control has to apply the current value again once it is built. A test should set the property to False after construction and check that the command is hidden. It should then set it back to True and check that the command shows again.